The RPD marker tests feed the calculation from a hand-made table of per-account totals in the in-memory test database. Each row carries a year, an account id, debit and credit sums and an "in buffer" flag. Real data does not look like that. Postings belong to documents, the document decides the year and whether it sits in the buffer, and each entry names its account and side. Other tests (the journal ones) now seed documents with their entries, and this test should do the same. That way every service reads one realistic source of postings and buffer/year filtering is exercised for real.

Today this test fills `db.AccountPostings` with `InMemoryDatabase.AccountPosting` rows. Each row bundles a year, an account id and both `Ma` and `Wn` totals, and one row sets `InBuffer = true` to stand for unbooked entries. The service under test, reached through `FKHost.Start(db)` as `IAccountsMarkersRPDService`, then computes `GetRPDCalculatedAmounts` from those aggregates. The problem is that the buffer state and the year are asserted by the fixture, not derived. The test can pass even if the service would mishandle real documents. The journal tests are moving to `db.Documents` plus `db.AccountingRecords`, so the posting-summary shape is probably on its way out of the in-memory database, and this test has to follow.

I want the fixture to describe documents instead. Document 1 is booked in year 1. Document 2 is in year 1 with `Source = (byte)DocumentSource.Buffer`. Document 3 is booked in year 2. Each posting becomes an `AccountingRecordDTO` carrying the document id, the account number as text, a single `AccountSide` and an amount. The old combined row of 1000 credit and 100 debit on "700" therefore splits into two records. The account-id references (8, 3, 6) become "700", "401-1-1" and "402". I'm assuming id 6 is "402" in the plan, which I should confirm. I could keep a thin helper that still builds aggregates, but then the buffer and year logic would remain untested, which is the whole point.

A few things need care. The record's `YearId` must agree with its document's year, so document 3's record gets year 2 and the rest year 1. Buffer membership now comes only from the document source, with no per-record flag. Account matching goes by account text, so the markers on "700" and "401-1-1" must line up with the record strings exactly. The new usings for the business-layer enums and interface constants are needed for `DocumentSource` and `AccountSide`.

The assertions should pin down the same totals as before. The approved call (second argument false) must ignore document 2's 50, because it sits in the buffer. It must ignore the year-2 amount of 7, and it must not count "402", which has no marker. The variant that includes the buffer should pick up the 50.